Calling StartListening on the server time service a second time, for example after the game restarts and connects again, does nothing. No fresh check is made, and if the earlier loop has died, checking never resumes. Each call should ask the server at once and then keep asking on the usual interval, with only one loop running.

StartListening starts the Listen coroutine through GlobalDirector.ExecuteCoroutine only when m_listening is null. After the first call the handle stays set, so every later call is ignored. If the coroutine behind that handle is stopped some other way, probably when the director restarts on the restart message, the service believes it is still listening and OnConnectionChanged stops reporting. A null guard cannot tell a live loop from a dead one. So I will not try to track whether the loop is alive. Each call will stop whatever handle it holds and start a new Listen. Listen asks first and then waits k_interval, so a restart gets an immediate answer.

The first call now runs Stop on a handle that has never been set. I still need to check that Stop handles that case without error.

I will move the interval detail from the class summary onto StartListening. A test should call StartListening twice and check that there is a single immediate request and that only one loop keeps running.